The Gaussian blur helper produces wrong output on its second pass. The vertical pass samples the texture it is rendering into, because both the horizontal and vertical passes draw into the same work target. Reading and writing one render target in a single draw is undefined, so the blur can come out corrupted or not fully vertical, depending on the device. The two passes should behave as a true separable blur: the vertical pass reads only the finished horizontal result. The texture the helper returns should remain valid until the next blur.

Right now `BCGaussianBlurHelper` owns a single square `workRT`, sized resultSize by resultSize. `makeBlurPass` saves the current render target, binds `workRT` and `workDB`, and draws the input through the effect with a sprite batch. It then restores the original target and `mainDepthBuffer` and returns `workRT.GetTexture()`. The blur method calls this twice. The first call's return value is fed back in as `tex` for the vertical pass, so that pass samples `workRT`'s texture while `workRT` is bound as the output. The existing comment even says so. That feedback is the bug: sampling a texture that is also the current render target gives undefined results.

The fix is to ping-pong between two targets. I'll allocate a second target, `workRT2`, with the same size and format right next to `workRT`. `workRT` and `workRT2` can share `workDB`, since both are the same size and the depth buffer isn't meaningfully used by a blend-none sprite draw. In `makeBlurPass` I take the current `workRT` as this pass's target, swap the two fields, bind the target, and return that target's texture. The next pass then writes into the other one. A simpler option would be to keep `workRT` for the first pass and hard-code a second target for the second pass. Swapping avoids splitting the pass function or adding a parameter, and it keeps `makeBlurPass` usable for any number of passes.

I'm also switching the sprite batch from `SpriteSortMode.Deferred` to `SpriteSortMode.Immediate`. With Deferred, the batch sets its own state and pixel shader at `End`. That happens after `effect.Begin` and the pass begin, so the custom shader can be overridden, or the draw can happen outside the effect pass. Immediate applies state at `Begin`, so the effect's shader is active when the quad is drawn. That is the usual pattern for running a custom effect through `SpriteBatch`.

Edge cases: after the two passes, the fields have swapped twice and are back where they started. So the second pass of the next blur writes into the target just returned, which matches the existing promise that the result is overwritten by the next blur. Callers that hold onto the texture longer are still relying on something that was never guaranteed. Anything that disposes or recreates `workRT`, for example on device reset, probably also needs to handle `workRT2`; that needs a look.

A test should blur an input that has a single bright pixel or a horizontal line and check the output. The result should be spread both horizontally and vertically, and symmetric with the weights. There should be no streaking that comes from reading the target being written. The test should also check that the returned texture differs from the one used as the intermediate.